Users need to export to three more formats: Zimbra ZCS, a CSV report, and RTF. Exported settings store the format as an ordinal, so adding these must not change the ordinal of any existing format, including the HEADER_ entries. A second enum also needs a "use default" choice.

The format enum currently ends with XML, Yahoo and then HEADER_1 through HEADER_5. The doc comment claims the HEADER_ entries sit after every real format, at ordinals 38 through 42. The ordinals matter because stored values probably map back to these positions. Inserting ZimbraZCS, CSV_Report and RTF before the headers, next to the other formats, would read more naturally, but it would shift every HEADER_ value and break anything already saved. So I append them after HEADER_5. I also rewrite the comment: the headers follow the first real formats, and later formats come after them so no ordinal moves.

Any code that treats "ordinal greater than or equal to HEADER_1" as meaning a header is now wrong. I still need to find and check such range checks. In the other enum I append UseDefault after XFolder for the same ordinal reason. The new values still need handling wherever formats are listed or switched on. A test should pin HEADER_1 at 38 and HEADER_5 at 42, and confirm the three new formats come after HEADER_5 and are not classed as headers.